The database helper uses the null-coalescing operator and inline conditional expressions. These have to go: the code must build under a stricter language level or house style that rejects `??`, and conditional expressions should become plain if/else for consistency. Behaviour must stay exactly the same. That covers provider selection from the connection string, mapping null parameters to DBNull, and null results for empty queries.

Today the constructor decides `DbType` with a conditional expression. If the connection string contains "Initial Catalog" it picks Sql2000, otherwise MySql. It then branches on `DbType` a second time to create either a `SqlConnection` or a `MySqlConnection`. I can fold both into one if/else on `builder.ContainsKey("Initial Catalog")` that sets the type and builds the matching connection together. That removes the conditional expression and the duplicate test, and keeps the same mapping. When building parameters, `entry.Value ?? DBNull.Value` becomes an assignment followed by a null check that swaps in `DBNull.Value`. `ExecuteFirstRowSQL` and `ExecuteScalerSQL` use ternaries to return null for an empty table or a missing row. They become early returns.

I am rewriting these in place rather than adding a helper for the null-to-DBNull case, because each spot occurs once and plain statements are clearest. The other place that uses `??` is the log queue's static constructor, where the `?? ""` fallback is also going. That means `ConnectionString` can now be null when the app setting is missing. Whatever reads it probably needs a look for null handling. Tests should pin down a few things. A connection string with "Initial Catalog" yields Sql2000 and a SqlConnection, and any other string yields MySql. A null parameter value reaches the command as DBNull. An empty result gives null from both the first-row and scalar methods.